The V7 API implementation no longer builds cleanly now that the project references more than one assembly that declares the `IxteMex.Api` namespace. Names like `IxteMex.Api.Data.Security.IUser` and `IxteMex.Api.Data.Brd.IMarketingSource` become ambiguous or bind to the wrong version. The V7 service should keep exposing exactly the V7 API contracts. That covers return types, explicit interface members and the type named in `EntityNotFoundException`. Plugins built against V7 must keep seeing the same types, even with another API version loaded beside it.

Right now this partial of `OperationServiceInternal` names its public contracts through the global `IxteMex.Api...` namespace. The explicit `IOperationServiceInternal` members return `IReadOnlyList` of types such as `IxteMex.Api.Data.Security.IUser`, `IRole`, `ITable` and `IProductGroup`. The `Get...ById` methods return types like `IxteMex.Api.Data.Payments.IPaymentType`. When a Try lookup returns null, they throw `Exceptions.EntityNotFoundException` with `typeof` of the same public interface. That worked while only one assembly supplied `IxteMex.Api`.

The project now has to reference the V7 API assembly and another assembly that declares the same namespaces. Every fully qualified `IxteMex.Api.Data...` name here is therefore ambiguous, or it resolves to a type that does not match what V7 plugins compile against. I want the V7 contracts pinned explicitly. I will give the V7 API reference an extern alias, `IxteMexApiV7`, declare it at the top of the file, and write every V7 contract type as `IxteMexApiV7::IxteMex.Api...`.

The simpler-looking choices do not work here. Plain using aliases per type would still have to say which assembly they come from, so they do not remove the ambiguity. Dropping one reference is not possible, because the project still needs both. The alias keeps every type reference exact. It is wordy, but each signature states clearly which assembly it belongs to. I leave `using IxteMex.Api.Extensions` in the global form and add the aliased `IxteMexApiV7::IxteMex.Api.Extensions` next to it, because extension methods from both may be needed. `IxteMex.Api.V7.Data` stays global, since it is this project's own namespace. I also place `using IxteMexApiV7::IxteMex.Api;` inside the `IxteMex.Api.V7` namespace block. That way simple names used within the class look at the V7 API first.

One spot needs care. The throw sites write `Exceptions.EntityNotFoundException` with only part of the namespace. That name is resolved by walking outward from `IxteMex.Api.V7`. I still need to confirm, by building, that it binds to the V7 exception and not to a same-named one from the other assembly. The `typeof` argument must name the aliased V7 interface. Otherwise the exception would report a type that plugins cannot match. The doc comments that promise the public type, such as `ICashRegisterInfo` rather than the stored cash register type, must stay true.

The change reaches beyond this file. Every file with code under `IxteMex.Api.V7` that touches these contracts needs the same `extern alias` line and aliased usings. That includes `IOperationServiceInternal` itself, whose member signatures must name the same aliased types, or the explicit implementations here will no longer match. The other partials of this class, the editors such as `EditSessionWriter`, and the project file's reference alias also have to change. Entity conversion code that currently produces the global types probably needs a look too.

For tests, I would check that each list method, such as `GetUsers` or `GetTables`, returns elements assignable to the V7 interfaces. Each strict `Get...ById` with an unknown id should throw `EntityNotFoundException` carrying that id and the aliased V7 type. The V7 exception type is the one a V7 plugin would catch. The Try forms should still return null for unknown ids. The trace start and end lines should still share one timing guid, since this change leaves that logic alone.